Test fixtures for the cinema scene are duplicated and inconsistent. The local-media test base and the online-list test base each reset the app's static list singletons in their own way, with different sets of types. Each also keeps its own copy of the menu helpers: Menu, Control, Grid, Titles, Page, Click and the cinema load. Playback tests avoid stale singletons by sharing one fixed temp storage folder and picking their folder by title. Every test should start as a genuinely fresh run of the app, whichever base it uses, and should share one set of menu helpers.

Right now LocalMediaTest derives from EngineTest. Its constructor uses reflection to null a field named "instance" on SourceList, LocalFileInfoList, FolderFileControl and LocalFileSearch. It also redefines Menu, Control, Grid, Click, Titles and Page. Its LoadCinema sets toggleNoShowAgain, picks the REGULAR scene, loads the cinema, runs two frames and presses ReCenter in VR mode. CinemaTest does almost the same thing: it resets a longer list of singletons, including the YouTube lists, CountryCodeHandler and the nested CountryCodeInitStateKeeper, and keeps its own copy of Menu, Control, Click and a LoadCinema. Grid, Titles and Page live privately in OnlineListTests. Any test that derives from EngineTest directly, such as the playback tests, gets no reset at all. That is why OpenVrFolder points PHONE_STORAGE at a shared temp folder and relies on titles.

The root problem is that the reset is tied to particular test bases. The reset belongs to "a fresh run of the program", which is EngineTest's job. So I'm moving one reset into EngineTest, right after Engine.Reset(). It uses the fuller type list and finds the static field by its type rather than by the name "instance", so every test gets it. I could have made LocalMediaTest inherit CinemaTest and kept the reset there, but that would still leave the playback tests outside it.

CinemaTest becomes MenuTest. With the reset gone, what is left really describes the menu. It gains protected Grid, Titles and Page, lifted from OnlineListTests. LocalMediaTest then derives from MenuTest, drops its constructor and duplicate helpers, and its LoadCinema calls base.LoadCinema() before waiting for the source-select or 2D canvas. The base load probably does the same setup LocalMediaTest did itself: the toggle, the scene choice, the two frames and the ReCenter. That needs a check. TwoDScreenTests and OnlineListTests switch to MenuTest, and OpenVrFolder can use the per-test Storage. One edge case: the reflection lookup uses First on a field whose type equals the class. If a class lacks such a field, it throws instead of silently skipping, which fails loudly at setup.

For tests, LocalVideoTests should list only the files created in that test, even after an earlier test filled other folders. Playback tests should pass when run after local-media tests, now using their own storage. OnlineListTests' request count should be unaffected by earlier tests' cached YouTube lists.